Several test classes each carry their own private copy of the same "run an action and assert it succeeded" helper, and some also have an "assert it failed and return the error" helper. The copies have drifted: one takes an optional workflow instance, one requires it, and one takes none. Other tests borrow a free-port helper from an unrelated test class. I want one shared set of success, failure and free-port helpers that every test class uses. Then assertion messages stay consistent, and new tests don't paste yet another variant.

Right now this test class defines two private helpers over Actions.Run. Ok asserts that output["Succeded"] is true, with a message made of the class name and the returned Error, and hands back the output. Error asserts that "Succeded" is false and returns the Error string. Ok here takes an optional Guid? instance. The email tests have their own Ok where the Guid instance is required, so their Document helper passes Guid.NewGuid() just to satisfy it. The list tests have an Ok with no instance parameter at all, and they check a failure inline by reading "Succeded" off Actions.Run directly. Three near-identical helpers with three signatures is the problem, plus CoreTests.FreePort being reached into from other test classes just to get a listening port.

The cause is simple: Actions is already the shared entry point (Actions.Run, Actions.Site), but the assertion wrappers never made it there. I plan to add Ok, Fails and FreePort to Actions and delete every private copy. Ok should take an optional instance so it covers all three call shapes. With the instance omitted, it should fall through to whatever Actions.Run does by default. In the email tests that means Document can drop its explicit Guid.NewGuid() arguments. I expect that to be equivalent, because each call previously got a fresh instance anyway, but I want to confirm that Run's default with no instance doesn't share state between calls in a way that matters for CreateList and CreateDocumentFromText.

I'm naming the failure helper Fails rather than keeping Error. On the shared class, Actions.Error would read like a property or an error value, not an assertion. Fails still asserts that "Succeded" is false and returns the Error text, so call sites like the group-not-found, workflow-not-found and taxonomy checks keep comparing exact messages. In the list tests, the inline Assert.False on GetFieldValue after deletion becomes a bare await Actions.Fails(...), with the returned string ignored. That's fine, because the assertion lives inside Fails. The CreateListItem-on-missing-list check there reads Error from Actions.Run without asserting Succeded. I'll leave it as it is for now.

The alternative I considered was a common base class for the test classes. But xUnit test classes here are plain classes, the helpers are all static, and a base class would only be a place to hang statics. Putting them next to Run and Site on Actions keeps one import point and doesn't force an inheritance change on every test class. For the same reason FreePort moves to Actions: this file's ThroughHost and the photo server both use it, and so does the Listener in another test file. They should no longer depend on CoreTests. CoreTests' own uses will need updating once its copy goes away.

In that Listener file I'm also dropping the NameValueHeaders wrapper and storing context.Request.Headers directly as a NameValueCollection. That needs the System.Collections.Specialized import. Whatever assertions read Requests[i].Headers need a look to make sure they still index the same way against NameValueCollection. That class's removed wrapper type may have other users too, so I'll check.

Nothing here changes product behaviour, so the existing suite is the test. Every action class name, field object and expected message stays the same, and the group settings, workflow, taxonomy, user profile and photo tests should pass unchanged. What the shared helpers must pin down is that Ok fails with the class name and error text when an action doesn't succeed, and that Fails fails when an action unexpectedly succeeds and otherwise returns the error string untouched.